The quote job processing code in the controller casts `qao.DataParameters` to `DataParameters` with `as`, even though the value already has that type. The redundant cast adds noise, suggests a conversion that might return null, and hides the real type. The code should read plainly and behave exactly as it does today.

In the routine that drains `m_qQuoteAPIJobUnsub` and `m_qQuoteAPIJob`, each dequeued `QuoteAPIJob` has its `DataParameters` assigned to a local `dataParamsEx` through `as DataParameters`. The call `QuoteAPI.UnsubQuote(qao.DataType, qao.DataParameters)` already passes the property straight through, and the code dereferences `dataParamsEx.Symbol`, `StartTime` and `EndTime` with no null check. That suggests the property is probably already declared as `DataParameters`, so the `as` never changes the value. I'll confirm the property type on `QuoteAPIJob` before removing it. Once confirmed, a plain assignment is the honest form. There is no new null case: if the property is null, the local is null either way.

I am not adding null checks or replacing the local with the property, because the goal is readability with no change in behaviour. The log format and the "DataType,Symbol,StartTime,EndTime" key stay as they are. Other files get the same cleanup of redundant casts. The check is simply that the project builds and that subscribe and unsubscribe logging produces the same text as before.